The scroll-to-item code in the UI screens names its scroll offset with a single letter, `v`. That hides what the vector means: the distance the panel must move so the target lines up. This matters in the branch that moves the view immediately, where the same value both shifts the panel and adjusts the clip offset. I want a descriptive name there and in similar spots, with no change in behaviour.

Right now the method works out `cp - cc - offset` into `v`. It zeroes the x or y part when `scrollView.canMoveHorizontally` or `canMoveVertically` is false, and it always zeroes z. Then it either starts a `SpringPanel` toward `panelTrans.localPosition - v` or, when `immediately` is set, disables any spring, subtracts `v` from the local position and adds its x and y to `clipOffset`. The logic is sound, but `v` tells the reader nothing. The clip-offset step, which moves the opposite way to the transform, is easy to misread when the value has no name. I am renaming it to `scrollDelta` everywhere in the method. I am not adding a helper or reshaping the branches, because the goal is readability without touching behaviour.

The global map widget's `m` gets the same treatment and becomes `entityOffset`. This is a pure rename, so the only thing to check is that every use is updated. A test would probably pin down that scrolling with `immediately` true and false still lands at the same panel position and clip offset as before, including on an axis that cannot scroll.